The service contract has no request shape for uploading a card that was scanned while offline, and none for editing a stored card's contact details, group or comments afterwards. Clients cannot send either. Both requests are needed so that offline scans reach the server and saved cards can be corrected.

The contract file has a base Request and other request types, such as the total-counter one. It has nothing that carries a whole scanned card or an edit to an existing card. I am adding two sealed subclasses of Request. UploadCardRequest carries the scanned fields and the card's local id, so the client can probably match the server's reply to its offline record. UpdateRequest carries the card id and only the editable fields: email, phone, comments, group id and group comments. Dates go over the wire as ints counting whole seconds since 1970-01-01 UTC, and a summary comment states this, because the "Ticks" suffix in the names could be misread as .NET ticks.

Mapping onto the stored Card needs care. Card.Age is a nullable byte, BirthDate and ExpirationDate are nullable, and ScanTime is not. A zero date and a zero age probably have to mean "unset". The handlers and the conversion still need a look. Tests should pin down the seconds-to-UTC conversion, including zero, and that the update leaves the fields it does not carry untouched.